Three conversion problems need fixing. Choosing a save folder through the browse dialog does not show up in the save-place text box. Numbered output names probably skip numbers when some dropped files can't be read. Auto-rotation reads the EXIF orientation wrongly when the tag arrives in big-endian order, as it can under libgdiplus. The folder picker, consecutive numbering and correct rotation should work on every platform.

Today the folder-browse handler writes the chosen path straight into Settings.Default.Basic_Place_textBoxSavePlace, and the Basic_Place_textBoxSavePlace text box is not changed. The form then shows the old folder. Probably the text box's own update path is what keeps the setting in sync. Setting the box's Text instead keeps one route for the value, and a test can drive it the same way a user does. In the conversion loop, SaveImage gets the loop index i. That probably counts every input, including files that failed to load. I'll pass outputs.Count so the numbering follows only the images actually saved.

The orientation bug comes from BitConverter.ToUInt16, which assumes little-endian. GDI+ hands back little-endian data, but libgdiplus keeps the file's byte order, so a big-endian tag reads as the value times 256. That gives a wrong index into orientationTurns. Valid values run 1 to 8, so one byte holds the value and the other is zero. Taking Math.Max of the two bytes works in either order without guessing the platform. To reset the tag to 1, I map every nonzero byte to 1 and leave zeros alone, so the original order is kept. Like before, this expects at least two bytes. Tests should cover: the text box changing after a browse, consecutive names when an unreadable file sits among the inputs, and correct rotation from a big-endian orientation tag.